When a clinical record is updated, the header's extra professional and date are saved and committed on their own before the detail row is written. If the detail update then fails, the header change stays saved while the detail and the log entry are lost, which leaves the record half-edited. The header, the detail and the log entry should all be saved together or not at all.

Today BTActualizar_Click1 first calls ActHistoClinica, which commits the header's PROFADIC and FECHAPS on its own. Only after that does it open a new FbConnection and transaction, run the CrearLog statement and then update the detail. The two commits are independent, so a failure in the second step cannot undo the first. Teaching ActHistoClinica to take the caller's transaction is one option, but it commits by itself. Writing the header update inside the existing transaction is simpler. So I drop the early call and, right after the log statement runs, call CrudCommandMaster on the same command. I expect it binds the header parameters. Then I run the header UPDATE on HISTOCLINICA keyed by VHistoriaid.

Order matters. CrudCommandDetalle clears the command's parameters, so the master parameters have to be bound and used before the detail parameters are set up. The same pattern has to go into the other edit pages that call ActHistoClinica before their own transaction. One of those updates more header columns than PROFADIC and FECHAPS. Before, an ActHistoClinica failure probably raised its own alert and stopped the handler. Now a header failure lands in the transaction's error handling, so I need to confirm that path rolls back and still reports clearly. A test should force the detail update to fail and check that the header fields and the log entry are both unchanged. It should also check that a normal save writes all three.